The handler in LevelStarter that records destroyed slot content under LevelBreaksInfo carries a stray "2" suffix. It suggests a first version exists somewhere, which misleads readers. It should have a plain, descriptive name, with behaviour unchanged.

Right now LevelStarter subscribes the public static method OnContentDestroyed2 to Project.onSlotContentDestroyed. That method appends the chip's color to LevelBreaksInfo whenever the destroyed content is a SimpleChip. Nothing about it needs a numeric suffix. The name reads like a leftover duplicate, and because the method is public, anyone browsing for the destroy handler may wonder which one is current. I'll rename it to the plain name and update the AddListener call in the same place so the subscription still points at it. I'll leave the body untouched, so the SimpleChip check and the LevelBreaksInfo entry stay the same.

Since the method is public static, other scripts or inspector-wired events might reference the old name, so I still need to search the project for OnContentDestroyed2. I also need to confirm that no member called OnContentDestroyed already exists in LevelStarter, where it would clash or overload. A quick check is to destroy a SimpleChip during a level and confirm that its color still lands in LevelBreaksInfo exactly once.